The misconduct check loops over penalties grouped by offender, but its loop variable is named `MPP`. That name says nothing about what it holds, and it reads like a penalty code. It should be renamed so the reader can see that each group is one player's misconducts, with no change in what the check reports.

The code filters penalties whose type contains "MISC" but not ";MISC", splits them by home and away team, and groups them by `offender`. It then walks each group with a counter and reports every penalty after the first. Both the home and away loops call the group `MPP`. That name is unclear, and next to real penalty-type strings it could easily be taken for one. What the loop holds is the set of misconduct penalties for a single offender, so I'll call it `playerMisconducts` in both loops.

This is a rename only. The filters, the grouping, the counting and the `count > 1` condition all stay exactly as they are. `MPP` is local to each foreach, so nothing outside this method needs to change. Existing tests of the misconduct check should pass unchanged. The useful behaviour to pin down is still that three misconducts by one player give two results, and that home and away players are counted separately.